Selecting a grid row that has no parts to show, such as the row of a plain part, currently zooms the view to an inverted, meaningless bounding box. In that case the view should stay where it is, so the user keeps their current view. A pen used in the grid's painting code should also be released after drawing.

When a row is selected, the handler builds partsList and always passes GetBoundingBox(partsList) to ViewHandler.ZoomToBoundingBox. For some rows, probably those of plain parts, nothing gets added. An empty list leaves the minimum values at double.MaxValue and the maximum values at double.MinValue, so the box is inverted and the zoom goes to nonsense. The existing comment already names this problem, but nothing guards against it. I want to check the count before zooming and skip the call when the list is empty. That seems better than teaching GetBoundingBox to return some default box, because there is no sensible default, and leaving the view alone is what the user expects. I also update the comment to match.

Separately, the painting code creates blackPen and never disposes it. I dispose it right after DrawRectangle so each paint does not leak a GDI handle.

The test should select a row that zooms, then select row 1, and assert that ViewHandler.LastZoom still holds the earlier solid's MaximumPoint, meaning no new zoom happened.